The domain enums were renamed. The noon chart kind is now BanKind.Hi, and the purpose list is now seven purposes with 総合 first as HoiPurpose.General. The SNS card builder still uses the old names (BanKind.Sho and HoiPurpose.Overall), so it no longer lines up with the rest of the app. The today, weekly, door and formation cards should keep their current behaviour under the new names. That means the noon day chart, 総合 as the purpose for the best direction, and a filled headline on the today card.

All four SNS builders build a chart for 12:00 on the date they are given. They currently pass BanKind.Sho as the chart kind. BuildTodayHoi, BuildWeekHoi and BuildTodayDoor score that chart. BuildTodayKakkyoku passes the same kind into a KimonReadingRequest for the composer. Three places refer to the overall purpose as HoiPurpose.Overall: the headline check in BuildTodayHoi, the daily row in the weekly builder, and the door pick in BuildTodayDoor.

The enums have been reshaped elsewhere. The composer's purpose list is now General, Wealth, Love, Negotiation, Health, Study and Travel. The new application tests take General as the first value of Enum.GetValues and expect the direction wheel's Purposes to match that sequence. Star members are now romanized, for example Star.Tenkin. The day chart kind is now called Hi. This file probably no longer compiles against those enums. Even if some alias remained, the point of the rename is a single vocabulary, so this file should use it.

The fix is a straight rename: Sho becomes Hi and Overall becomes General. I considered mapping the old names locally or adding compatibility members to the enums. That would keep two names for one concept, and the tests already assert the new ordering and names. The header comment and the doc comment on BuildTodayHoi name the enum members, so they need the new names as well. Otherwise they describe members that no longer exist. The comment in BuildTodayDoor that speaks of "today's best Overall direction" uses the word in its plain sense, so I can leave it alone.

Behaviour needs some care. The headline and subheadline of BuildTodayHoi are filled only when General appears in KimonDirectionWheel.Purposes. Otherwise they stay empty strings. Since the wheel now runs over all seven purposes with General first, the headline should be filled, and the 総合 row now comes first instead of wherever Overall used to sit. The row count for that card follows the wheel's purposes, so it probably grows along with the purpose list. That is intended, but any snapshot of the card needs a look. Picking the best direction is unchanged. It takes the highest score, breaks ties by the smaller (int)Palace, and still throws through First if the scorer returns no directions. The formation card keeps its ordering of global formations first, then de-duplication by Id.

Other call sites probably still use the old names and need the same rename. These include the desktop tool paths, any renderer that switches on HoiPurpose, and text keys. KimonTextKeys.Label must return a label for each of the seven purposes. It is worth checking that Label has entries for Wealth, Negotiation and Study, because a missing case would show up as an odd row label on the card. Any mapping keyed on BanKind also needs Hi.

Tests should confirm that BuildTodayHoi yields one row per wheel purpose. They should check that its headline equals the direction name of the top General score, with ties resolved by palace number, and that the subheadline carries that score. For BuildWeekHoi, each of the seven day rows should match the best General direction for that date's noon Hi chart. For BuildTodayDoor, the door shown should be the one in the palace of the best General direction. A test that passes a purpose set without General would confirm that the headline and subheadline stay empty.